When the hero, playing alone, is killed by a room monster and no killer is credited, the game should treat the run as lost: it returns to the main menu, and choosing Play starts a fresh run on the first floor with a living hero. Right now this path is not covered, so a death with no credited attacker could leave the game stuck or half torn down without anyone noticing.

The existing tests in this class run the hero through the host and restore invulnerability in a finally block through GodPerkTests. There is nothing yet that lets the hero actually die to a room monster. The case I care about is the uncredited fall, where Health reaches zero with no attacker to credit. The game-over handling probably keys on who landed the kill, so this case needs a look in the other files to make sure it still ends the run, clears the hero and shows the main menu.

For the test I use the real flow instead of faking the death. I call PlayAlone, go to Next room from the Run panel, pick the first entry from SystemLevel.Get.GetMonsters(), and steer the hero with arrow keys, one step per frame, toward a spot 16 units to the left of that monster. She stops once she is within 4 units and just stands there. Once she is dead I stop sending keys, because after that the arrow keys would move the main menu cursor. Inside GodPerkTests.Until, with a limit of 1800, the test waits until look reports "menu: > PLAY". Then it asserts that GetHeroObject is null, that play resets SystemGame.GetLevel() to 1, and that the new hero is alive.